The distance sensor sometimes reports zero or negative mileage. If the "probeg_qualifier" property can't be parsed, for example because of its decimal separator, distance collapses to zero. When the running total is exactly zero, distances are subtracted instead of added. Both cases should produce a correct, positive odometer.

When inputs are set, the sensor reads "probeg_qualifier" and defaults an empty value to "1". It then uses double.TryParse, which depends on the current culture. On failure it leaves probeg_qualifier at 0, so every dDist becomes zero. I want to parse through the project's WebStatic.StrToDbl, which probably copes with both separators. If that still fails, I fall back to 1 explicitly, matching the intent of the empty-string default. A plain culture-invariant TryParse would still leave 0 on bad input, so the explicit fallback matters.

In the accumulation step, the condition is LastAllDist>0. A fresh counter starting at exactly 0 takes the else branch and subtracts, so the total goes negative and keeps falling. Changing the test to >=0 lets a zero start grow upward. Negative totals still subtract, and I leave that as it is. Tests should cover a comma-decimal qualifier, an unparsable qualifier giving factor 1, and a run starting from zero that accumulates positively.